WyglClass depends on the web host to put UserID and ManageDepartmentsID into HttpContext.Current's session, and nothing outside the tests shows how to do that. A runnable example is wanted that signs in the way the host does, then runs the store-house bill lists and the e-invoice save and prints the results. Callers then have a working reference.

At present the only code that sets up a session is the protected static SignIn on the test base class Page. It builds an HttpContext with an in-process session, stores UserID and ManageDepartmentsID, and assigns HttpContext.Current. The permission test calls it for user 7 with manageDepartmentsId "10" and with "". An example program that does the host's part needs exactly this code. Keeping two copies would let them drift apart, so I'm moving SignIn into the example's public static Program and having the tests call Program.SignIn. The session id changes from the fixed "test" to a new Guid for each sign-in.

Page's constructor and this test file then import WyglClass.Example. Page no longer needs the System.Web, System.Web.SessionState and System.IO usings. The test project probably also needs a reference to the example project. A test should run Program.Main twice and capture the console. It should pin each list's count and bill number, the invoice line with its tax, and the message printed when the customer name is empty.